The ribbon and pooling behaviour lacks coverage in two places. Nothing checks that a ribbon honours a constant size or a flipped U coordinate. Nothing checks that an effect root waits for audio still playing on it before it is parked. A root could be recycled mid-sound, or a ribbon could render at the wrong width or mirrored, and no test would notice. Both behaviours need to be covered.

The existing connected-ribbon test in CryRibbonTests only sets ConnectToParent and a red colour gradient. It then checks the triangle count, the midpoints of each vertex pair and the first vertex colour. Width and UV orientation are never checked. I'll set SizeConstant to 0.5 and FlipU to true in the same setup. Then I'll assert that the first vertex pair sits 1 unit apart and that uv[0].x is 1. I think the width comes from 0.5 applied to each side of the centre line, but I'll confirm how SizeConstant maps to the pair distance before pinning the 1. Reusing this test keeps the midpoint checks intact: if the flags moved the centre line, those assertions would catch it.

For pooling, I want a test showing that a playing AudioSource on the effect delays parking. I'll create the effect with parkDelay 0 and add an AudioSource. It plays a one-shot clip made with AudioClip.Create, with 3 samples at 1 Hz, which should run about three seconds. At 2.5 seconds the parent root must still be active. One second later it must be inactive. Placing the two checks on either side of the clip's end catches both early parking and a root stuck forever. The pooling code probably checks the source's playing state, and that still needs a look. These tests sit alongside fixes to the coordinator's side vector for vertical axes, and the scene program now seeds Random with Random.InitState(7).